The test harness can send the cheat profile into an Arcade level, but it can't buy anything in the shop beforehand. So any test that needs a boost or item in hand has to rebuild the whole menu route by hand. Tests should be able to name shop actions before entering a level. They also need an easy way to find a resting block of a given type on the board.

Right now ToLevel logs in with the cheat profile through ToMenu. It then chains one fixed Do sequence: change scene, type the level into inputField, press MapControll ChangeLevel, and load Arcade through the Fader. Nothing can happen between reaching the menu and entering the map, which is where shopping would fit. I'll give ToLevel an optional params string[] of shop commands. Existing callers like ToLevel(12) keep the old path unchanged. When commands are given, it presses Fader LoadNextLevel Shop, waits, runs the commands, then escapes back with "key escape" and waits before the usual map route. This needs ToMenu's result to be split from the chain. I'm assuming escape from the Shop returns to the main menu where MainMenu ChangeScene is pressable; that still needs a look.

I'll also add BlockOf(type), returning the first block of that type that Rests, or null. Special-block tests can then find their target without repeating a Where/First clause. A test should buy an item via ToLevel and check it took effect in Arcade.